Two point-selection routines in this utilities code use slang variable names that say nothing about what they hold: `nique`/`nique2` and `ptdr`/`ptdr2`. They are also unsuitable for shared, professional code. The first pair is the index of the point found inside the chosen cell. The second pair is the raw rotation string read for that point. Anyone reading or reviewing these functions has to work out their meaning from context. I want these variables given clear, descriptive names. Behaviour must stay exactly the same.

Both routines follow the same pattern. They scan `positions` for the first point that lies strictly inside the bounds of `cases[caseAChanger]` (or `caseAChanger2`) and store its index, which starts at 0, in `nique` (or `nique2`). They then read the rotation for that index with `listeInt.getNRot` after `setOrientToNormal(orientation)`. That string is copied into `ptdr` (or `ptdr2`). If the copy is non-empty and contains a comma, one alternative is chosen with `getNomRotByChoix` from the player's position and the clicked object's position, and converted with `ConvRotNormtoPers` when the rotation scheme is "personnalise". Finally the index picks the entry from `getListeEntiers()` and `getListeVect()` to build the returned `IdPosStringv2`.

The problem is only naming. `nique` and `ptdr` carry no meaning for a reader, and they are not names that belong in a shared codebase. I'll use `indexPoint` for the index, since the nearby comment already says the index is used for `getElement` and `getNRot`. For the copy I'll use `rotationLue`, meaning "the rotation as read". I'll keep French to match the surrounding identifiers such as `caseAChanger`, `afaire` and `listeInt`. The second routine gets `indexPoint2` and `rotationLue2`, following the existing `rotation2`/`afaire2` suffix convention.

I could drop the copy altogether and test `rotation` directly, because the copy is taken before `rotation` is changed. But `rotation` is reassigned inside the comma branch while the original string is still passed to `getNomRotByChoix`. Keeping a separately named, read-only copy makes that split explicit, and it avoids any chance of changing behaviour in a pure-rename pass. So I keep the copy and only rename it.

I must not touch the bounds checks while doing this. The first loop tests `x` against `get1().x` and `get2().x`, and `y` as greater than `get2().y` and less than `get1().y`. The second loop tests `y` as greater than `get1().y` and less than `get2().y`. All comparisons are strict, and when no point falls inside the cell the index stays at 0, as the comment on the second routine says. The `break` on the first match also stays, so the lowest matching index still wins. Whether the flipped `y` bounds between the two loops are intended is a separate question and stays out of this rename.

Before renaming, I need to check that `indexPoint`, `indexPoint2`, `rotationLue` and `rotationLue2` do not already exist in the enclosing scopes, so that no shadowing or redeclaration error appears. Every use of the old names has to move together: the loop assignment, the `getNRot` call, both `getElement` calls in the return, the emptiness test, the `stringContient` test and the `getNomRotByChoix` argument. Since these are locals, nothing outside these methods should be affected, but a project-wide search for the old names is cheap and confirms it.

No behaviour changes, so tests only need to confirm that outputs stay identical. A useful one places a point strictly inside the chosen cell and checks that the returned entry, vector and rotation match that point's index. Another case with no point inside the cell should still return index 0. A third case, where the read rotation contains a comma, should still resolve through the player/object choice. Under the "personnalise" scheme it should also be converted to the custom naming.